The print window has no test for the case where the race limit leaves out every race the user has chosen. In that case, with data printing ticked, pressing Print should stop and show the message "レースを選択して下さい". It should not go on to print with nothing selected. The existing print-window test only covers listing meetings and keeping chosen races in race order, so this path could break without anyone noticing. I want a test that pins the message down, using the same meeting data as the existing test.

The test proxy Control always builds its FullLicense with an expiry seven days ahead, set in a field initialiser, so every PrintWindow test runs under a valid licence. The case I want needs a licence dated in the past, because the race limit probably only takes effect then. I'll give Control a constructor that takes the expiry date and stores the licence from it. The parameterless constructor will chain to it with DateTime.Now.AddDays(7), so the existing tests keep the same behaviour.

The meeting and race setup in PrintWindow_ListsMeetingsAndKeepsPrintedRacesInRaceOrder builds a PrintDataClass with one day, a race list and CMN.GmemRaceId "202606050811". I'll move that into a static PrintData helper so both tests start from identical data, and not copy the block. On top of that data the new test sets a CMN.StRaceLimit loaded through SetData with "00RL\t2026/12/01\t". I expect this limit to leave out the chosen race, but the exact rule inside StRaceLimit and PrintWindow still needs a look. If the date comparison goes the other way, the test will catch it.

To read the message box I need the timer-based answering that the SetUp tests already use. Their Ok helper is tied to okButton_Click, so I'll pull its body out into an internal SetUpTests.Answered that takes an action, and have Ok call it. The new test then ticks dataCheckBox, invokes printButton_Click through Answered, and asserts that the returned text is exactly "レースを選択して下さい". An empty string would mean no message box appeared.